The test base class brings the main window up the way the splash does, but the start page never gets its online tiles, so no test can check tiles fetched from the update server. Tests that run their own server also have no way to shut it down cleanly during teardown.

Right now StartMainWindow in the test base sets the language, calls initLanguage and initForms, then shows frmMain. The Metro start page is never filled from the server, so MetroTileList and the tile buttons on frmMetro stay empty in tests. I want to call ProgramManager.initMetro before showing the main window, which is what the splash probably does once consent is given. Tests that run no server then hit an unreachable address, so the tile loading has to cope with that failure. A missing tile image is now caught per tile, so one bad image does not stop the rest from loading. Whether a failed fetch of the tile list itself is handled safely still needs a look.

I also make the base Dispose virtual. A test class that owns a TestServer can then override it, close the listener, and call the base method so timers and open forms are still cleaned up. A test should check that the tile ids come from the served XML, and that a tile's button text and enabled state follow its settings.